When a skippable or unskippable video ad is requested while the availability check is still waiting on a slow provider, and the fill disappears meanwhile, the caller's callback never fires. Callers should always get an answer, Unavailable in this case, so games never hang waiting for an ad.

Right now both show paths in the controller loop over the video advertisers and use only the first ready one. If none is ready the loop just runs out and they return without calling the callback, as the comment admits. So when the slow provider's check finally ends and nothing has fill, the caller is left hanging. A second issue is in the availability refresh. Each provider's reply updates Availabilityresult and counts toward finishing the refresh unconditionally. A late reply, arriving after the timeout already ended that refresh, can probably leak into a later refresh's state.

I'll make a successful match return from the method and call the callback with Unavailable after the loop. For late replies, I'll capture the timeout coroutine that starts each refresh. Each reply then checks that a refresh is still running and that TimeOutCoroutine is still that same coroutine before it counts. This is simpler than a separate generation counter. The test should point one provider at an unreachable host so its check stalls. It should then set NoFill and assert that both variants get Unavailable within the time limit.